Two container-building helpers in the server each assign their newly built container to a local variable, only to return it on the very next line. The leftover local adds noise to otherwise short methods. They should return the object directly, with no change in behaviour.

Right now ProcessFullContainer builds a FullContainer("Unknown", "Unknown") with an object initializer setting IsRefrigerated and Weight. ProcessHalfContainer builds a HalfContainer the same way, setting Volume. Each one stores the result in a local named container and returns it straight away. That local has no purpose: nothing reads it, logs it or changes it in between. Returning the initializer expression directly is the plainest cleanup. The comments about the Weight setter throwing for values outside 0..20000 and the Volume setter throwing outside 0..40 still hold, because the setters still run inside the initializer, before the return.

The one thing I have to keep is that order. Exceptions from the setters have to keep propagating, so that HandleClient reports them as an ERR line. That works without extra effort here. The other server's HalfContainer helper has the same pattern, so I'll tidy it the same way. Existing tests for out-of-range weight and volume being rejected should keep passing unchanged.